Moving platforms driven by MoveWhentouch always wait until the player's feet touch them. Platforms whose parent object is named "SnowMoveAuto" should not wait: they should start moving on their own as soon as the level runs, then bounce between walls like any other platform. Today they sit still until stepped on, which makes those sections play wrong.

As I understand it, MoveWhentouch stays idle until the foot checks (detect with objCheckGround4 and objCheckGround2) report the player on it, and only then starts moving and reversing at walls. The existing test pins that down: after 0.2 seconds with the player away, the platform is still at x 0. Nothing in that logic looks at what the sensor belongs to, so a platform meant to run on its own still waits for the player. The fix probably belongs in how the component decides it is active at start, keyed on the parent's name, rather than in a separate component or a tag. The level content already uses that name, and the sensor is a child of the platform.

I'll extend the existing test instead of writing a new one. I add a "SnowMoveAuto" parent with a child Sensor at height 6 that carries MoveWhentouch at Speed 1. After the same 0.2 second run, the ordinary platform must still read x 0 and the auto one must have moved past 0.1. That keeps the waiting behaviour and the auto-start checked side by side in one scene.